In PlayerAI, the helper that rolls the lane-pick die is named as if it returns a board lane. The value is actually a threat rank, an index into the sorted attack and defence priority arrays. The misleading name invites misuse, so it should say what it returns.

Right now GetLaneToConsider just rolls m_LanePickWeightDie and returns the result. The caller stores it in laneRank and uses it to index m_LaneAttackPriority and the defence array. The comment there already says the persona lane weights pick a threat rank, not a board lane. It also says attack and defence can point at different lanes, because the two arrays are sorted independently. So the helper's name contradicts both the caller's variable and its comment. Someone could easily treat the result as a lane number on the board.

I'll rename the method to GetLaneRankToConsider so it matches laneRank, and update its single call site. The local inside the method is still called laneIndex. I'll leave it alone for now, though it is arguably misleading in the same way. The method is private, so no other file should be affected. I'd still search the project for any reflection or string-based use of the old name to be sure. This is a pure rename, so behaviour doesn't change and no new test is needed beyond the code compiling.